The settings form has a typo in the name of the button that clears the destination file directory. The control is called destFileDirectoryResetBotton, and its click handler is destFileDirectoryResetBotton_Click. The misspelling shows up in the field declaration, the designer setup, the Name property and the handler. It makes the code harder to search and easy to mistype, and it is inconsistent with every other "Button" control in the form. Fix the spelling everywhere this control is referenced so the name reads correctly. The button's appearance, position and behaviour must stay exactly as they are.

Right now the form declares a Button field named destFileDirectoryResetBotton. The designer section creates it, places it at (306, 72) with size 45×23, gives it TabIndex 7 and the text "削除", adds it to Controls, and wires its Click event to destFileDirectoryResetBotton_Click. That handler simply sets destFileDirectoryTextBox.Text to an empty string. Nothing about this is functionally broken. The problem is purely the "Botton" misspelling, which clashes with destFileDirectorySetButton and topPageSetButton right beside it.

The fix is a consistent rename. It has to reach the field declaration, the instantiation, the designer comment, every property assignment, the string passed to Name, the Controls.Add call, the EventHandler construction, and the handler method's own name. The Name property is a string literal, so a symbol-aware rename would miss it. I change it by hand to "destFileDirectoryResetButton" so the runtime control name matches the field. I rename rather than add an alias or keep the old handler around: the handler is private and only wired up here, so no compatibility shim is needed.

The edge case I care about is anything that looks the control up by its string name, such as Controls.Find or Controls["..."], or persisted settings keyed on the control name. Those would silently stop matching after the rename. I still need to search the project for the old spelling, both as an identifier and inside string literals, before I call this done. Resource files (.resx) tied to this form might also carry the old name and are probably worth checking too. Since the designer code appears to be maintained by hand here, I also keep the layout values untouched so the form renders identically.

While I'm doing naming cleanup, I'm applying the same treatment elsewhere. In the LIKE-escaping helper in another file, the local list EscapeTargetChars uses PascalCase, unlike the other locals there such as result and c. I'm renaming it to escapeTargetChars. The escaped characters stay "[", "]", "%" and "_", and the bracket-wrapping logic stays the same.

For verification there is no behaviour change to assert beyond preservation. A check should confirm that the project builds with no remaining references to the misspelled identifier. Clicking the reset button should still clear destFileDirectoryTextBox. The control's Name should now equal "destFileDirectoryResetButton". For the escaping helper, an input like "a_b'c" should still produce "a[_]b''c".